Copying a logic-function diagram from the settings form under Mono puts an image on the clipboard, but the picture is almost empty. It shows the diagram's own background and none of the gate frames or connecting lines, because those are child controls. Users paste these pictures into documents, so the copy should show the gates and lines as they appear on screen.

CopyDiagram on the LogFunDiagram probably calls DrawToBitmap and puts the bitmap on the clipboard. On Mono, Control.DrawToBitmap paints only the control itself and skips its children. A diagram is nothing but children: gate panels and DiagramLine controls, which hold their own nested controls. So the copy is blank. The diagram derives from FmtTableLayoutPanel, probably. I will give that class its own DrawToBitmap that shadows the base one. It draws into the target rectangle through a Graphics clipped and translated to targetBounds. Then it walks the control tree: it paints the background and foreground of each control, and for each visible child it translates to Left and Top and clips to the child's size. It iterates children from last to first, so the front-most child (index 0) paints last and lands on top, matching the z-order. Hidden children are skipped. I am not reimplementing the copy itself, so CopyDiagram needs a check that it calls this DrawToBitmap on a variable of the derived type; a shadowing method is not reached through a plain Control reference.

A test cannot read the clipboard back under Mono. So it asserts only that the clipboard contains an image, then repeats the same drawing call into its own bitmap with the same offsets. It samples three points: a dark pixel on the border of the first gate's frame, a light pixel inside that frame, and a dark pixel on the first line. Each screen point is mapped back into diagram coordinates for the comparison.